The virtual keyboard crashes with a null reference in several places when it has no target window, or when the target is not a WPF Window. Pressing Enter, toggling Caps Lock, or clicking the close button all assume a target exists. Separately, Prev/Next focus navigation can loop forever when moving focus does not land on a suitable control, for example when every control is read-only or focus wraps back to where it began. The keyboard should tolerate a missing target, and navigation should always end instead of hanging the UI.

Right now the Enter handler casts targetWindow to Window twice and passes the result straight to WindowInteropHelper and Activate. That throws when there is no target or when the target is not a Window. The Caps Lock handler writes targetWindow.CapsOnStatus, and closeButton_Click writes this.TargetWindow.KeyboardVisibleStatus, both without a null check. The comments even say a target is "required". But the keyboard can plainly be shown without one, so these are just crashes waiting to happen.

For Enter, I'll do the cast to Window once and send WM_KEYDOWN only when the cast succeeds. A missing target then makes Enter a no-op rather than an exception. For Caps Lock, the domain state still toggles, and I skip only the write-back to the target. For close, the window still closes, and the KeyboardVisibleStatus write happens only if there is a target. I'll reword those comments so they no longer claim a target is required. I'd rather guard at each use than refuse to open the keyboard without a target, because the keyboard is useful on its own.

The focus loop moves focus with MoveFocus in the requested direction and re-reads the focused element from the focus scope. For Prev/Next it keeps going past read-only TextBoxes and non-text controls. If no acceptable control exists, MoveFocus either fails to move or cycles, and the do-loop never exits. I'll remember the first focused element, and break out if the newly focused element is null, unchanged, or back at that starting element. That ends the loop after one full lap without finding a match, and it also covers MoveFocus returning false. The existing break for a null current element stays.

Tests should cover these cases. Enter, Caps Lock and close with a null target must not throw, and Caps Lock must still flip IsCapsLock. Prev/Next in a window whose only controls are read-only TextBoxes or buttons must return. A window with one editable TextBox and one other control should still land on the TextBox. The Tab key should still move exactly once.